The countdown on reward/production buildings drifts from real time. It advances by a fixed amount each logic tick, and ticks don't arrive at that interval, so the progress bar and remaining time run fast or slow. Timers should follow the wall clock.

Today the reward timer stores mRemainTime and mTotalTime when the reward is set. Each update it subtracts DeltaTime and then calls TownBehaviorView.ShowTime. DeltaTime is probably the nominal frame interval, not the time that actually passed. Logic frames don't pass in FrameInterval seconds, so the subtraction accumulates error and the displayed time drifts. I could try to feed a measured delta in instead, but that still sums per-frame error. It is simpler and more robust to record an absolute end time, Time.realtimeSinceStartup plus the remaining seconds, when the timer is set. Each update then computes the remainder from that end time.

The Mathf.Max clamp to zero stays, so an overshoot still shows zero. mTotalTime is unchanged, so the bar's ratio stays correct. The upgrade timer elsewhere has the same drift and gets the same fix. A test should pin down that after a real interval the remainder matches that interval regardless of how many updates ran.